The notification-setting API runs on a shared singleton, and it keeps the per-request result list in an instance property. When requests run at the same time, each can overwrite the others' list and return the wrong user's settings. Each request should build and return only its own list.

NotificationSetting is a static singleton held in objNotificationSetting. The method that reads the procedure results assigns a new list to the objNotificationSettingBOList property. It then fills that list from the dataset and hands it to the response. Because the property is shared, a second request can replace the list while the first is still filling it, so one request can leak rows into another's response.

The smallest fix is to declare a local list with the same name inside the method. That shadows the property, so the rest of the method body stays as it is. I am leaving the property in place, because other code may still refer to it, which needs a look, and I am updating its doc comment to say it is no longer filled. The staff-leave class has the same pattern in three methods and gets the same local declaration. A test should run two concurrent calls with different inputs and check that each response holds only its own rows.